Two folder-level requests are broken today. Any request that needs a folder's item count fails outright, because counting was never implemented. Fetching a message's raw source (headers plus MIME) probably resolves the wrong physical folder, so it reports "not found" for messages that exist. The count should cover a task folder's tasks, and for any other folder its messages, where notes count as messages. The source request should find the message in the folder the user selected.

GetItemCount currently just throws NotImplementedException("Request.GetItemCount"), so every caller that asks for a count fails. I want the count to agree with what the user sees in the lists. For the "TASKS" schema I build a CylaTia.MailboxTaskList.TaskList for the selected postoffice, mailbox and RelativeFolderPath, and return ListTasks(0).Count. For every other schema I use CylaTia.Messages.MailMessages and return ListMessages(0, "").Count. Notes are stored as messages of their folder, so they need no branch of their own.

I could count files in the folder's physical directory instead. That is cheaper, but anything that isn't an item, or that the list filters out, would make the number drift from the list. Loading the list costs more, but the count stays consistent. I still need to check that the 0 argument means "no limit" rather than "the first page". If it only returns one page, the count would be capped.

GetMessageSource builds its path with GetPhysicalPath(Postoffice, Mailbox, RelativeFolderPath). The folder-listing code calls the same method as relative path first, then mailbox, then postoffice, even passing "$FILEROOT" as the path. So this call almost certainly has its arguments reversed. The fix is to pass RelativeFolderPath, mailbox and postoffice in that order, and to check any other callers of GetPhysicalPath for the same mistake.

Tests should pin down two things:
- The count for a task folder and for a mail folder with a known number of items, including an empty folder.
- That GET source returns RETURNVALUE 1 and the MIME text for an existing message in a subfolder, and 0 for a missing ID.